Adding a connection whose name already exists in the application, even with different letter case, still fails, but only after the connection's SQL dictionary file has been copied into the repository. That leaves a stray .sqldic file behind. A refused duplicate should leave the repository untouched.

Right now AddConnection fills in the new Cnn and, when ConnectionSQLDictionaryFile is given, calls ImportDic before the item joins the in-memory list. The existing comment already relies on that order so that an import failure leaves the application unchanged. The duplicate-name check probably happens later, when the connection is added to the list. So a repeated name is rejected only after ImportDic has already written the dictionary into the repo. I could delete the copied file on failure, but then cleanup has to be done correctly on every error path. Checking App.Exist(CnnName) first and calling setError(9, true) before anything touches disk is simpler. I also need to confirm that the true flag makes setError throw, so execution stops there. I'll update the comment to describe the new order.

The test should pass a real dictionary (Setup.Dictionary) with the case-different name "UNO". It should then assert that the exception message starts as before and that the repo folder holds no *.sqldic files. I should still check whether App.Exist compares names without regard to case, as the "uno"/"UNO" case expects.